Several test suites compare option values, achievement positions and interactive states against bare integers. Examples are a hatching level of 0, 1 or 2, a radar setting of 2, a quality of 0 or 1, and an achievement string padded with 9, 8 or 13 'l' characters. A reader cannot tell what these numbers mean without looking up the matching enums. If an enum is ever reordered, the tests break in confusing ways or go on passing for the wrong reason. The tests should state their intent in terms of the named values they check, while checking exactly the same behaviour as today.

Right now the platform tests assert with raw numbers. The PC options test expects GetHatching to be 0. The Android test sets HATCHING_KEY to 2 and expects it clamped to 1. The PS4 test expects GetRadar to return 2. The achievement tests build the expected PlayerPrefs string as 9, 8 or 13 'l' characters followed by a 'u'. Each number encodes something with a name: a HatchingOption member, a RadarMode member, or the index of an AchievementType in the local achievement string. The code under test clearly works in those terms, but the tests hide it.

The cause is simple. The tests were written against the storage form, either integers in PlayerPrefs or a character per achievement, and not against the enums that give that form its meaning. I want each literal replaced by a cast of the enum member it stands for. Hatching 0, 1 and 2 become HatchingOption.OFF, LOW and FULL. The PS4 radar default becomes PlaceController.RadarMode.OFF. The 'l' padding counts become the int value of END_GOOD, END_BAD and META_ALL_TERMINAL. For the checks to stay exactly as strict, those casts have to produce the same numbers the literals give today, so I need to confirm the enum values line up. A mismatch here would change what is tested, not just how it reads.

I prefer casting at the assertion site over adding helpers or typed overloads of GetHatching and GetRadar. The options API returns ints, and PlayerPrefs stores ints. A cast keeps the test checking the real stored value while naming its meaning. Changing the API would widen the work into production code for a readability fix. Using the achievement enum as the padding length also spells out the rule the string follows: one character per achievement, in enum order.

A few edge cases need care. The trailing 15 'l' characters after the END_GOOD 'u' are a count of the achievements that follow, not an index, so they stay literal. The Steam check takes Substring(0, 9), which is the END_BAD prefix plus the 'u'. That length is still a bare number, so I should read it alongside the new cast. Volume and VFX values such as 20 and 5, and the clamped quality level of 1 on Android, are plain quantities or quality indices, so I leave them alone. The Android test is the one where the clamping meaning matters most: FULL requested, LOW observed.

The same cleanup belongs in the sibling suites. In the menu tests, the hatching values after the slider change and after reset become LOW and FULL. In the gameplay tests, SetRadar(0) becomes RadarMode.PRESS and the look interactive's state 1 becomes InteractiveState.ZOOM. In the reload and graphics tests, SetQuality takes QualityMode.LOW and MEDIUM. While I am in those files I also clear small noise. An unused out variable becomes a discard. An unused spot local goes away. midRtpc becomes peakRtpc, since it holds a running maximum. The Camera helper becomes BloomCamera so it is no longer confused with the Camera type the file also uses.

No new test is needed, because the behaviour under test does not change. What has to hold is that every rewritten assertion still passes with the same strictness. If any enum member turns out not to equal the literal it replaces, the test fails, and that failure shows that my mapping is wrong, not the game code.